The unit code casts every `BattleParameterUtil.UNIT_STATE_*` constant to `(byte)` wherever it compares or sets `m_state`. This happens in `BattleUnit` and again in `BattleUnitV3`. The casts are noise: they clutter the movement and death-handling logic and hide the fact that these are plain state checks. The casts should go everywhere, and battle behaviour must stay exactly the same.

Today `BattleUnit` writes `(byte)BattleParameterUtil.UNIT_STATE_NONE` when a supporting unit gets within an edge-to-edge gap of 50 of its ally. It also casts `UNIT_STATE_MOVE_POINT` in the command-mode branch, where player units in modes 1 and 4 aim at y = -1 or y = 961. `BattleUnitV3` repeats the same casts in `dedCheck`, `moveUpdate` and the retreat handling. I plan to drop the casts rather than wrap them in a helper or compare through an int local. The constants are probably already usable directly against `m_state`, so a bare comparison is the simplest form. I am changing every site in both classes together so the style stays consistent.

The risk is in the value range. The cast wraps a constant, but the bare comparison promotes `m_state` instead. If any `UNIT_STATE_*` value lies outside the range of `m_state`'s type, the two forms would disagree, and an assignment might not compile. I still need to check the constants' declared type and values. Nothing else should change. A test should confirm that a supporting unit still stops at a gap of 50 or less, that command modes 1 and 4 still pin units to the edge, and that the death and retreat state transitions are unchanged.